The culture-selection helper in PrivoNo.Utils is hard to read. It uses placeholder names: the chosen language code is called `text`, and the seven per-resource availability checks are `flag` through `flag7`. A reader cannot tell which check covers which resource table, or what the returned string means, without working through each line. I'd like the locals in `EnsureCultureInitialized` and `AreResourcesAvailable` to have descriptive names. Behaviour must stay exactly the same: the same culture is applied, the same fallback to the default language happens, and the same string is returned.

`EnsureCultureInitialized` gets a code from `GetLanguageCode(language)` and builds a `CultureInfo` from it. It asks `AreResourcesAvailable` whether every resource class has its own resource set for that culture. If any is missing, it swaps to `RuntimeSettings.Current.DefaultLanguage` and builds a new culture. It then assigns that culture to `Resources.Parameters`, `Labels`, `KnownErrors`, `UnknownErrors`, `Warnings` and the others. It returns the code string from both the success path and the catch block. `AreResourcesAvailable` calls `GetResourceSet` with `tryParents: false` on seven resource managers and ANDs the results. Nothing here is functionally broken. The problem is that `text` and `flag`…`flag7` hide intent, so a reviewer has to count positions to know that `flag5` is KnownErrors.

This is a rename only. `text` becomes `languageCode`, because it always holds a culture name. It starts as the mapped code and may become the default language, and it is what callers receive. Each boolean gets named after the resource it checks: `parametersAvailable`, `labelsAvailable`, `mainMenuAvailable`, `messagesAvailable`, `knownErrorsAvailable`, `unknownErrorsAvailable`, `warningsAvailable`. The final return keeps the same seven operands in the same order. I considered collapsing the checks into a loop over an array of resource managers. I'm keeping the explicit locals instead, because per-resource names make it easy to see which table is missing when stepping through in a debugger, and a loop would change the structure more than this cleanup needs.

I also notice a bare call to `AreResourcesAvailable(cultureInfo)` whose result is discarded, right before the `if` that calls it again. It looks redundant, and since `createIfNotExists` is true it probably just loads the sets an extra time. I'm leaving it untouched in this pass so the change stays a pure rename, and I'll raise it as a separate cleanup rather than mix it in.

For edge cases, every assignment and read of the old `text` must move to `languageCode`, including the one in the catch block. The catch returns whatever value the variable held when the exception hit: either the original code or the default language if it was reassigned first. Missing a reference would either fail to compile or, worse, leave a stale name if something shadowed it. Both methods are private and static, and the variables are locals, so no other file should need changes. The callers of `EnsureCultureInitialized` only see the returned string and do not need to be touched.

A test should pin down the observable behaviour that must survive the rename. First, a language whose culture has all seven resource sets returns its own code and sets `Labels.Culture` to it. Second, a language lacking any one set falls back to the default language for both the return value and the applied culture. Third, an invalid culture name that makes `new CultureInfo` throw still returns the original code.